Assigning Visibility on this element should still write the value through to the server. The shared visibility helper now separates reading from writing, so the setter's call to the same-named overload used for reading must change. The setter must keep working and behave like every other element type's.

Right now the Visibility getter calls ELNamespaceAsgnAbleImpl.VisibilityImpl(this) and the setter calls the same name with a second argument, relying on overload resolution to pick the writing path. The comment next to it says the setter writes straight through and a later read queries again, and that behaviour should stay. Sibling classes needed an explicit (SrvId) cast just to reach the right overload, which shows how fragile the shared name is. The helper now has a distinct write entry, SetVisibilityImpl, so I point the setter at that and leave the getter as it is. I also import RenmeNia.API.srv.protocol, probably because the helper's signatures now use types from that namespace.

The other overload-based options would be a cast to SrvId or keeping the two-argument form. I prefer the explicit name, because reads and writes then differ by name and not by argument count. This file is one of many. Every implementation with a Visibility setter needs the same edit and import, and the SrvId casts in the other classes can be dropped. A test should show that assigning Visibility reaches the write path and that a following read returns what the server reports. It should also confirm that all implementing classes still build.